Atom feed entries come through without author details. The name, URL and email inside an entry's author element are dropped, while RSS authors work. Atom entries should fill in author, authorUrl and authorEmail the same way, so readers can see who wrote a post.

In the "author" case, the parser looks up the children with unprefixed XPath: SelectSingleNode("name"), "url" and "email". An unprefixed name step in XPath matches only elements in no namespace. Atom documents declare a default namespace on the feed element, so the author's name and email children are namespaced and none of the lookups ever hit. The fix could be an XmlNamespaceManager with an Atom prefix, but that means threading a manager into this switch and choosing a namespace per format. Matching on local name, as in *[local-name()='name'], handles both no-namespace RSS children and namespaced Atom children with one expression. The small cost is that it would also match a same-named element from any other namespace. I should also update the stale comment.

For the test, the Atom entry fixture gets an author element with a name and an email. I then assert that Properties["author"] and Properties["authorEmail"] carry those values.